If the pause menu is reopened before its close animation has finished, it ends up in a broken state. The same happens with the help overlay when it is reopened during its close animation. Reopening mid-animation should always fully show the panel, and a later close should fully dismiss it.

In UIHelpButton, closing toggles each help tween with OpenCloseObjectAnimation and then schedules hideHelp through DOVirtual.DelayedCall. That delayed call has no id. Opening again calls Help.SetActive(true), starts showHelp and schedules hideSphere, but it neither cancels hideHelp nor toggles the tweens. So a pending hideHelp can still fire after the reopen, and the tweens stay toggled in the closed direction. PauseController has the same problem. Its pause path kills "ClosePause" and stops the unpause coroutine, but it never flips back tweens that are still in the closed state.

I'll tag the delayed call with the id "HideHelp" and kill it on open. On open I'll also toggle any tween whose IsObjectOpened() is false, rather than toggling every tween, because a blind toggle would close panels that are already open. I'll apply the same guarded loop over Tweens in the pause path.

In JobTests, the tests should cover a resume after the quick pause/resume/pause sequence, and a quick help, close, help, close cycle. Both should end fully closed: PauseController.Paused false with PauseMenu gone, and UIHelpButton.HelpActive false with Sphere8Colors back on screen.